The GPS calendar converter misbehaves at the edges of its date range. Choosing 1980 in the year box from early January lands on a day before the GPS epoch. Stepping the day-of-year or weekday spinners past the first or last supported day does the wrong thing, and day-of-year entry fails for years after 2079. The download link also fails when the default browser is registered only for the current user. Every control should stop cleanly at the epoch and at the last supported day, and the link should open the user's browser.

Today the year handler keeps the month and day and clamps the day to the month's length, so Feb 29 becomes Feb 28. It never checks the calendar's lower bound. Selecting 3 January 1981 and then setting the year to 1980 asks for 3 January 1980. The GPS calendar starts on 6 January 1980, so 1 to 5 January fall before it. I want to compare the rebuilt date against monthCalendar1.MinDate and use MinDate when it is earlier. A test can pin this: select 1981-01-03, set the year to 1980, and expect 1980-01-06, week 0, day 0.

The day-of-year handler builds a string of a two-digit year plus a three-digit day and passes it to Utils.Ydoy2Date. That function maps 80–99 to the 1900s and 00–79 to the 2000s. Any year from 2080 on wraps back a century, and the week spinner runs well past that; the later test expects week 9860 in 2168. I could teach the handler to pick centuries, but it is cleaner to pass the full four-digit year. Ydoy2Date should then take everything before the last three characters as the year and apply the century rule only when the year is below 100. Existing two-digit callers keep working. The comments that give "24005" as the example need to say "2024005".

The wrap cases also have no bounds check. Stepping day-of-year to -1 while the year is already at its Minimum decrements a spinner that cannot go lower. In that case I build year + "000". Ydoy2Date reads day 000 as the last day of the previous year, which is before MinDate. The existing check further down in this handler should then raise the epoch warning and leave the display at the epoch. I need to confirm that check really fires for this path. Stepping to MaxDoy + 1 at the Maximum year should not increment the year. Instead it resets the spinner to MaxDoy and builds the string from that. MaxDoy is 365 or 366, so it is already three digits. The test should set day-of-year to -1 in 1980, expect the warning box titled 警告, and expect 1980-01-06 afterwards. That means the test's timer must stay running across both spinner changes instead of stopping after the first dialog.

The weekday handler treats -1 and 7 as moving one whole week. At week 0, -1 has no earlier week to go to, so I set GPSD to 0. That re-enters the handler with a valid day, which sets the date to the epoch. At the Maximum week, 7 has no next week, so I set GPSD to 6 to stay on that week's last day. These checks must come before the general -1 and 7 branches. Tests: from 1980-01-06, GPSD -1 stays at week 0, day 0. From 2168-12-31, GPSD 7 stays at week 9860, day 6.

For the browser lookup, the second step opens the browser's shell\open\command only under LocalMachine. A browser registered only under the current user gives a null key and a crash. I want to try CurrentUser first and fall back to LocalMachine, and update the comment to match. The test should register a stub browser only under the current user's StartmenuInternet, click the link, check the stub ran, and delete the key in a finally block. The test needs Microsoft.Win32 for that.

Last, the Process in the link handler is never disposed. Wrapping it in using releases the handle once Start returns. The browser itself keeps running after that.